The parameter in TweenTipsWindowAlpha in DRHomeTipsManager is misspelled "eventRecieverObj". Along with similar typos in other UI classes, it makes the code harder to read and search. The spelling should be corrected without changing any behavior.

TweenTipsWindowAlpha takes a from value, a to value, a receiver GameObject and a callback name. It sets these on RefTipsTweenAlpha along with a delay, then resets the tween and enables it. The receiver parameter is spelled "eventRecieverObj", even though the tween field it is assigned to is already spelled eventReceiver. That mismatch is the only problem. Searches for "receiver" miss the parameter, and the misspelling sits right next to the correct word.

The fix is to rename the parameter to eventReceiverObj and update its single use inside the method. The parameter is private to this method, and the caller passes the argument by position (this.gameObject), so no call site needs to change. It is still worth a quick check that nothing passes it as a named argument. Nothing else changes: the delay, the from and to values, and the callWhenFinished name stay the same. There is no runtime behavior to test. A successful compile is enough, plus a quick look that the tips window still fades in.